The printer extension code is cluttered with casts and conversions that add nothing: loops cast each media-size option by hand, the zoom slider handler casts a value to double, and sibling files repeat similar casts and wrappers. This noise makes the logic harder to read and review. I want it tidied so the code reads plainly while behaving exactly as it does now.

The two media-size lookups that return WidthInMicrons and HeightInMicrons both find the "PageMediaSize" feature, loop over its Options as IPrintSchemaOption, then cast each one to IPrintSchemaPageMediaSizeOption before comparing Name with optionName. Declaring the loop variable with the page-media-size type does the same conversion, so the separate local and cast can go. Behaviour is the same: a foreach with an explicit element type still performs the cast per item, so an option that is not a page-media-size option would fail with the same cast error as before. I'm keeping the loop rather than switching to a LINQ query, which would change more than needed. In the zoom slider handler, e.NewValue is probably already a double, so the (double) cast is redundant, and dividing by 100 stays floating-point.

The same cleanup goes across related files: dropping IPrintSchemaElement and display-element casts where the helper types already expose Name and DisplayName, replacing new bool?(...) with plain assignments, removing an unused capabilities lookup, and reusing selectedShortcutXE in place of a chained cast. I still need to check that selectedShortcutXE matches the selected item's Tag there. A test should confirm that width and height lookups return the same micron values for known option names and that the zoom label still shows the integer percentage.